Commands the add-in registers with Visual Studio do not reliably show up where users expect them. Each command should appear as a control in the add-in's own menu, or in its Help submenu for help-type items. It should also appear in the matching context popup when one applies, and project commands should be offered in the multi-project selection popup as well. Some commands belong on the toolbar too. Each control needs the right caption, tooltip and group separator. The add-in also has to keep building against the current version identifiers and command-style enum, so VS-version-dependent menu layout and toolbar persistence keep working.

Right now the command code registers named commands. The registration call passes the context GUIDs, the supported-and-enabled status, a picture-and-text style and the button control type. After that I have no single, consistent way to put a control for a registered command on the various command bars. The class already holds the pieces: m_MenuBar, m_SubMenuBar, m_ProjectPopup, m_SelectionPopup, an optional m_Toolbar, and m_Commands2 with m_CommandPrefix for lookup. What is missing is one routine that decides which bars a command belongs on and wires it up the same way every time.

I plan a private helper that takes the command name, caption, an optional popup, a begin-group flag, a toolbar flag, a tooltip and a help-menu flag. From these it builds a list of target bars. The first entry is m_SubMenuBar when the item goes in the Help submenu, otherwise m_MenuBar. Next comes the popup if one is given. If that popup is m_ProjectPopup, m_SelectionPopup is added too, so project commands also work when several projects are selected. Last comes m_Toolbar, but only if the toolbar flag is set and the toolbar exists. Building the list first keeps the decision in one place and avoids repeating the control setup for each bar.

For each bar I look up the command through m_Commands2.Item(m_CommandPrefix + name, -1), call AddControl at position Controls.Count + 1 so it is appended, and then set Caption, TooltipText and BeginGroup. Every control goes into m_CommandBarControls, probably so it can be removed again on cleanup. Controls for m_StartDebugging also go into m_StartDebuggingControls, probably because those are changed later depending on debugger state; that still needs a look. Each bar gets its own try/catch that logs the name and the message. That way a failure on one bar, such as a popup that is not available in this IDE, does not stop the control from reaching the others. I want ENTER/EXIT-style logging like the other methods have.

The edge cases are a null popup, which is skipped and not dereferenced; a null m_Toolbar when the toolbar was never created, which is skipped even if the flag is set; and the project popup, which adds a bar the caller never passed explicitly. A popup other than m_ProjectPopup must not pull in the selection popup.

Alongside this I need to update the references that no longer line up with the rest of the code. The version checks use Main.VSVersion.VSVersion2005. Main probably exposes its versions as vs_versions now, with ecVS80 as the 2005 value, so the menu index choice (6, or 7 for the larger 2005+ menu) and the Left/Top toolbar save and restore, which happen only below 2005, should compare against Main.vs_versions.ecVS80 without changing meaning. The command style in the registration call should come from EnvDTE80.vsCommandStyle, matching the EnvDTE80 control type next to it. The call sites that create menus still need a look so they use the new helper.

A test should check several things: a project command lands in the main menu, m_ProjectPopup and m_SelectionPopup; a help item lands in m_SubMenuBar and not in m_MenuBar; the toolbar is skipped when it is null or not requested; caption, tooltip and BeginGroup are set on every control; only m_StartDebugging controls are collected separately; and a throwing bar is logged while the remaining bars still receive their controls.